During a PowerShell deployment, any item whose comparison result is not unchanged has its target resolution applied a second time right after the existing branch has already handled it, and the warning message logged for that item gets overwritten. Each item should be resolved once, and the verbose log should report the decision that was actually made.

In this branch the code decides how to resolve a comparison result, calls ResolveResultToUseTarget, and builds a WarnUseTarget message. After that, a block commented "Order is Important" runs for any result whose Status is not Unchanged. If the target is non-null it calls ResolveResultToUseTarget again, which probably bumps totalDeploymentCounter a second time, and rebuilds the message. If the target is null it calls result.UseSource and swaps the message to WarnUseSource. The block's own inline comment says it runs after the branch above, so the target is applied again and the message is overwritten. It also checks result for null only after it has already read result.Status, so that guard never helps.

I'm dropping the trailing block entirely instead of trying to reorder it, because the earlier branch already covers target resolution, and logging the message right after keeps the first decision. One thing I still need to check is whether the earlier branch handles changed results with a null target. Before, those fell back to UseSource, and I have to confirm that path doesn't quietly stop being covered. A test should assert that ResolveResultToUseTarget runs once per changed item, that the counter goes up by one, and that the logged message matches the resolution that was chosen.